UI code looks up special game items by raw numeric type ids. The ship item is 609, player level is 6, team XP is 16, food is 33, and arena token and coin are 1428 and 1429. These magic numbers are scattered and hard to read. Each special item should be referred to by one named, shared identifier, so its meaning is clear and a change to an id happens in one place.

In the collection window, the title passes the ship level into L.Item.Ship.Name. That level comes from GameState.OfTypeId(609).NumValue. The upgrade check needs every collection of the current ship to be at max level and needs OfTypeId<SCollection>(609) to be below max level. The comments have to explain what 609 means because the number says nothing by itself. The ahoy window and the village pane repeat the same 609, and other screens do the same with 6, 16, 33, 1428 and 1429. If one id changes, every copy has to be found and edited.

I will use the existing PermanentId holder, which the equipment window already reads PermanentId.Bonuses from. I will put named entries such as IdShip there and replace each literal with them. This is better than a local constant in each file, which would only move the duplication around. Every value must match the old literal exactly, so behaviour stays identical. A test should check that PermanentId.IdShip equals 609 and that the other named ids keep their old values.